In the PDF page capture code, the variable holding the total pixel count for a page is named as if it were a per-point density. A comment has to warn readers about this. Rename it so the name says what it holds, and leave rendering behaviour unchanged.

In PdfClipService, the code multiplies widthPt by heightPt and by the square of scale, where scale is CaptureDpi / 72.0. That product is the pixel area of the whole page, and it is compared against MaxCapturePixels. If it is larger, scale shrinks by the square root of the ratio so the total lands on the cap. The variable is named pixelsPerPoint, though, and the comment below it begins with "Despite its name" to excuse the mismatch. The math is right. Only the name misleads, which matters when someone later edits the cap logic. I'm renaming it to pagePixels in the declaration, the comparison, and the square-root expression, and rewording the comment so it just says what the value is.

I'm not changing the formula. I'm not storing the real per-point value, scale squared, either, because the comparison needs the page area. The variable is local, so nothing else in the project depends on the name. Behaviour stays identical, so existing capture tests should pass as they are. The key cases are a page under 40 million pixels, which keeps the 200 dpi scale, and an oversized page, which gets scaled down to the cap.